The STRING_ESCAPE translation no longer builds against the updated SQL AST library. It refers to a nested name on SqlFunctionExpr and to a literal kind, CharacterStringLiteral, that the library has dropped or renamed. The converter needs to build again and keep producing the same Snowflake output for STRING_ESCAPE calls.

Right now the replacer gets its SelectionKey, and the name passed to TSqlFunctionIdentity.HasDirectAsciiName, from nameof(SqlFunctionExpr.Names.STRING_ESCAPE). Its StringLiteral helper builds a literal with LiteralKind.CharacterStringLiteral. Both depend on library members that have changed. Other replacers are moving their string kinds (Text and others) to LiteralKind.String, so that is the kind to use here too. For the function name, nameof only ever produced the text "STRING_ESCAPE", so writing that string directly keeps the selection key and the name check the same. The other option would be to find wherever the names container went, but that ties this file to a library type just to spell one word.

Everything else stays as it is: two arguments, the value and type argument checks, and the CHR(92) backslash prefixing. What still needs a look is whether SqlLiteralExpr with kind String prints spelledLiteral without changes, since the caller passes it already quoted. Tests should confirm that STRING_ESCAPE with two arguments is still picked up, and that the emitted text, quoting included, matches the current output exactly.